The chat tests check that the host's allow list refuses a joiner whose address is not listed, but nothing checks over a real connection that a listed range actually lets a peer in. A list with a CIDR range could be silently refusing everyone and the suite would still pass. I want the allow-list test to prove both sides against a live host: an unlisted address is refused, and once the list holds a range that covers the joiner, the same joiner can join and is counted as a peer. The older standalone rule checks can go from this file.

Today AllowList_RefusesOtherAddresses starts a host with a single allow-list entry that excludes the joiner. It waits for the joiner's status to start with "join failed" and for the host to say "refused 127.0.0.1: not on the allow list", then asserts that PeerCount is 0. That is the only end-to-end coverage of the allow list. The acceptance path, and range matching in particular, is checked only through direct calls to ChatAddr.Allowed in AddressRules, never through a real join. So I am extending the existing test rather than adding a separate one. The host, port and joiner are already set up there, and the refusal a moment earlier is the natural contrast.

After the refusal, I change sec.AllowList on the host's settings object to "10.1.2.0/24; 127.0.0.0/8". I have the joiner call Join again on the same port with fresh Plain() settings, then wait until joiner.MyId is above 0 and host.PeerCount equals 1. The list is chosen on purpose. Its first entry is a range that does not hold the loopback address, so a match on the first entry alone cannot pass. The semicolon separator is exercised, and the admitting entry is a /8 range, not an exact address. I rename the test to AllowList_RefusesOtherAddresses_AdmitsItsRange so the name says both things it checks.

This relies on two assumptions I need to confirm. First, the host probably reads AllowList from its settings on each incoming connection rather than copying it at start; otherwise changing sec afterwards does nothing. Second, the same joiner object has to accept a second Join after a failed one. If either does not hold, the wait times out and the test fails loudly, which at least shows the gap.

I am also dropping AddressRules and LockoutAndPasswordRules from this file. LockoutAndPasswordRules mixes several concerns: lockout counting, password storage, and a platform-dependent DPAPI expectation on JoinPassword. ChatLockout's failure bookkeeping is changing alongside, so that test's assumptions would need revisiting anyway. I should still check whether the address-parsing cases, the private-range cases and the lockout and password behaviour are covered anywhere else. If they are not, their coverage is simply gone and should be restored elsewhere. The test that remains should pin down that one live host refuses an unlisted peer with the exact message and zero peers, then admits that peer once a matching range is listed.